The memory read, write and verify routines are full of bare numbers: the 0x20000 boundary of the internal address space, a 256 multiplier for frame offsets, and the 128, 0x02 and 0x01 values passed to powerOn. Nobody reading the code can tell what they mean. The offset math also hard-codes 256 while the copy loops already run to the frame-size constants, so the two can drift apart if a frame size ever changes. I want these values named and used the same way everywhere. Device behaviour and address mapping must stay exactly as they are today.

Several values repeat across the read and write paths with no explanation. The address translation switch has a case on 0x20000 and compares and takes a modulo against the same literal to split internal from external addresses. Every frame copy computes its destination as i * 256 + j, or block * 256 + j, inside a loop bounded by READ_FRAME_SIZE. The one write copy is the exception: it reads data_to_write[block * 256 + byte_count] in a loop bounded by WRITE_FRAME_SIZE. The powerOn calls pass 128 as the third argument and 0x02 or 0x01 in the fourth and fifth slots, depending on whether OnlyIntRef is set and which phase is running.

The practical risk is in the frame offsets. The loop bound and the stride are meant to be the same quantity, but one is a constant and the other a literal. If the frame size constant ever changes, each frame would be written at the wrong stride and would overlap the next or leave gaps, with nothing to flag it. Tying the stride to the constant that bounds the loop makes the layout follow the frame size automatically. The write path must use WRITE_FRAME_SIZE and the read and verify paths READ_FRAME_SIZE, so each index matches its own loop.

For the address boundary I want one named value, INT_ADDR, used in the case label, the comparisons and the modulo. It has to be a compile-time constant, because C# only accepts constants in a switch case label. For powerOn I'll give names to the recurring argument values: UprON for 128, Udd_Ext for 0x02 and Udd_ExtH for 0x01. That way the OnlyIntRef branches show at a glance which supply is being switched. These names and INT_ADDR need to be declared in the class if they aren't already, and I should check their values before relying on them.

Some literals stay on purpose. The first two powerOn arguments, 0x20 and 0x10, are not in scope for this cleanup, and neither are the zero arguments. That includes the 0 in the third slot of the final call after the verify loop, which is a distinct "off" value rather than UprON. The _rxBuf[256 + j] source offset means "second half of the sector" and is not a frame stride, so I'm leaving it alone. The comment about frame i landing at offset i*256 stays correct only as long as READ_FRAME_SIZE is 256.

Outside this file, nothing should need to change if the names are private to the class. I do still need to check that nothing else hard-codes the same 256 stride when it sizes _outArray, readarea or data_to_write. If those buffers are sized as frame count times 256, they carry the same hidden dependency and should use the constant too.

A test should show that nothing observable changes. The address mapping has to reproduce the worked examples in the comments: with icnum 1, address 0x20005 maps to 11, and with icnum 2 and shift 1, address 0x20003 maps to 15. It should also cover an address just below the boundary, so both branches are exercised. A read or write round trip over more than one frame should give byte-identical buffers at frame boundaries. A recorded sequence of powerOn calls, if the harness can capture one, should show the same argument values in both OnlyIntRef modes as before.